When a blog editor sends metaWeblog.newPost with publish set to false, meaning "save as draft", the server silently does nothing. It stores no post and returns "0", so the client thinks it saved something that is gone, and the user loses their work. A draft should be stored like any other new post under its own id. It should be retrievable through metaWeblog.getPost and editable later, but it must not appear on the public blog listing until it is published. Both MetaBlog service implementations should behave this way.

Today the newPost handler checks that the user has Post authority and then wraps all of its work in `if (publish)`. Inside that block it resolves the category, builds an lb_blog with `isshow = true`, inserts it, clears the blog object cache and the calendar cache for that month, and returns the newest post's id. When publish is false, control falls through to `return "0"`. The publish flag therefore never controls visibility. It only decides whether anything is saved at all, and that causes the dropped drafts.

The lb_blog entity already has `isshow`, which is exactly the "listed or not" switch a draft needs. So rather than adding a separate draft path, I will drop the `if (publish)` guard, run the same creation code every time, and set `blog.isshow = publish`. Category resolution, content path cleanup, cache invalidation and id return all stay the same for both cases. Keeping one code path avoids two copies of the post-construction logic drifting apart. The same restructuring applies to the second MetaBlog implementation, which has the identical `if (publish)` wrapper and `isshow = true`.

Some edge cases need thought. Drafts now go through category validation too, so a draft with an unknown category, or a site with no non-URL category, throws "未找到该分类" or "请先添加分类." instead of quietly returning "0". That is more honest. The returned id comes from `Blog.GetAbout(provider, int.MaxValue).First`, relying on the new post having the largest id. I still need to check whether GetAbout filters on isshow. If it does, a draft would return the previous visible post's id, and the lookup would have to change. Clearing the blog caches for a hidden post is harmless, and `ConvertBlogID(postid)` is computed but not otherwise used, as before.

The HTTP test should call newPost with publish false and a distinct title and body. It should then assert that getPost on the returned id yields the draft's description, which proves the draft was stored under its own id rather than pointing at the previous post. It should also assert that the draft title does not appear in the /blog/index titles. The existing published-post assertions stay as they are to show that publish=true still lists the post.